In the road vehicle movement class, several local variable names say the wrong thing. The downforce routine stores the velocity magnitude in `currentSpeedMPH` even though the value is in metres per second, and a comment has to warn readers about it. The collision handler reuses that same name for a relative impact speed. In the brake and reverse light update, two booleans are called `previous…` although they mean "changed since the last sent state". These names should say what the values are, so readers stop misreading units and conditions. Behaviour must not change.

In the downforce code, `rigidbody.velocity.magnitude` is stored in `currentSpeedMPH` and multiplied with `downForce` along `-transform.up` once it reaches 0.1. The comment above it already says the value is metres per second despite the name, which means the name is wrong. In the collision handler, `collision.relativeVelocity.magnitude` goes into a variable with the same name. It is gated at 1, compared against the contact normal through a dot product of at least 0.5, and passed to `OnServerCrash`. That value is not the vehicle's speed at all. It is the speed at which the two bodies close. In the light update, `previousBrakeLightIsOn` and `previousReverseLightOn` are each true when the last sent flag (`bBrakeLight` or `bReverse`) differs from the current input and the engine is on. They report a change, not a previous state.

I will rename these locals to `currentSpeed`, `relativeSpeed`, `bBrakeLightChanged` and `bReverseLightChanged`. The `b` prefix follows the existing flags such as `bBrake`. I will also trim the downforce comment so it no longer has to apologise for the name, but it still states the unit and gives the worked example of 10 m/s with a downForce of 100. I considered converting the speed to MPH so the old name would become true, but that would change the downforce strength and the crash threshold, and this task must not change behaviour. Every rename is local to its method, so no other code should need updating. The argument to `OnServerCrash` stays the same value. I should still check that parameter's name in that method, because it might carry the same MPH confusion.

Because nothing changes at runtime, tests should pin down existing behaviour. Downforce should apply at 0.1 m/s and above and not below it. A crash should fire only when the relative speed is at least 1 and the dot product is at least 0.5. The brake and reverse lights should update only when the state changes while the engine is on.